The console host carries state and API surface that nothing reads. McDynamicDimensionContainer records every linear and arc dimension a jig sets, and every style flag, in a per-id dictionary, but the console draws no dimensions and nothing ever queries what was stored. There is also an empty McPrjNode partial, and a separate DoubleSignComparisons class that exists only to offer a.FLT() against nought. I want this dead weight gone so the host's behaviour is honest: jig dimension calls are accepted and ignored. The jig-facing method signatures must stay unchanged, and a.FLT() must keep working for callers.

Today McDynamicDimensionContainer holds a private Dimension class with points, normal, arc flag, linear type, name, offset and style. It also keeps a Dictionary<uint, Dimension> and a Get helper that creates an entry for any id on first touch. SetLinear, SetArc, AddStyle and RemoveStyle all write into that entry. Nothing in the container reads an entry back, and the summary itself says the console host draws none. So every jig run grows a dictionary that has no consumer. I'll leave the four public methods with their exact signatures but empty bodies. Jigs still call them freely, and the summary should say plainly that nothing is kept.

The sign test is the other piece. DoubleSignComparisons.FLT(this double) just forwards to Util.FLT(a, 0.0). The same pass adds FLT(this double a) to DoubleComparisons, forwarding to Util.FLT(a), which in the context here is the one-argument overload returning FLT(a, 0.0), so behaviour is identical. Both classes sit in the Pelvira namespace. If DoubleSignComparisons stayed, every a.FLT() would see two equally good extension methods and fail to compile as ambiguous. Removing it is therefore required, not optional. Folding it into DoubleComparisons also keeps one home for the tolerant comparisons rather than a second class for a single overload.

The empty McPrjNode partial in Pelvira.Projects contributes nothing, so it can go. McInsertionNode right after it is untouched. The other cleanups follow the same rule of dropping what nobody calls. They cover the GetIntOption lookup, the sheet-name map in McTabManager, the unused tolerance overloads, the Strokes property, GetNodesFromClipboard and GetStandartValuesForProperty. Before deleting each one I still need to search the project for callers, since any use would break the build. The McPrjNode declaration in other partial files also needs a look, so the type stays defined.

For tests, a jig should be able to call SetLinear, SetArc, AddStyle and RemoveStyle with arbitrary and repeated ids without throwing. A test should also check that a.FLT() compiles unambiguously and returns true for a clearly negative value, false for zero and for a positive value, and false for a tiny negative value inside Util's tolerance.